When trains leave two cities that sit close together, one right after the other, a crash can be reported on the cities' hidden rails. These trains are not on a collision course, so the game should not stop them with a crash. Sending trains between nearby cities needs to work.

AdditionalCheckForCrash currently compares r.beg and r.end against beg1, beg2, end1 and end2 only when that end of r is non-null. The doc comment says an open end counts as no neighbour. A city's hidden rail is open at one end, so two such rails never count as related through their open ends. I think that is why the hidden rails of two close cities get treated in a way that ends in a false crash. I still need to check how the caller uses the result to confirm that path.

I will drop the null guards so an open end compares like any other joint. A null beg or end then matches a null neighbour slot on this rail. That also widens matches for any rail with an open end, not only city rails, so I should look over the other callers. The one-sided link clauses stay as they are, and the comment loses its open-end remark. The old assertion that the red city rail shares no joint with the rail at (5,6) no longer holds, so it goes. The new test sends a yellow-to-red train, then a red-to-yellow train a moment later on the level 2 map. It asserts that no CrashInfo exists and that there are no errors.